The loading-screen progress component has a misspelled private field, m_MaxPrpgress, for the highest load progress reached so far. The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, with no change in behavior.

Progress keeps a private float, m_MaxPrpgress, which starts at 0. Each update while m_NeedProgress is set, it is raised to AssetsBundleManager.instance.GetLoadAllAssetsBundleProgress() when that value is larger. CurrentProgress then moves toward it at m_ProgressSpeed times Time.deltaTime. AfterLoadAllAssetsBundle sets it to 1. The only problem is the name. "Prpgress" is a typo, which makes the field easy to overlook when searching for "Progress" and looks careless next to CurrentProgress and m_ProgressSpeed.

I am renaming the field to m_MaxProgress at its declaration and at every read and write inside the class: the comparison against the bundle progress, the assignment from it, the check against CurrentProgress, and the assignment in AfterLoadAllAssetsBundle. Because the field is private, nothing outside the class can refer to it. It is also not marked for serialization, so probably no saved scene or prefab data depends on the old name. A simple rename is enough, and a compile is the main check. Any test would only confirm that the progress still climbs toward the reported bundle progress and reaches 1 after AfterLoadAllAssetsBundle, the same as before.